When the model is reloaded on a runtime that is already connected, the controller tells no one, although its contract says reloads raise IsConnectedChanged. Listeners such as UI state that rebuilds on that event stay stale after a reload. A reload on a live connection should raise the event once with IsConnected true.

ReloadModel runs the reload through startupManager.PerformReload with the deployment id and client, then returns without raising anything. Only real connect or disconnect transitions fire IsConnectedChanged. Subscribers that refresh on that event never learn that the model under them changed. The fix is small. After the reload work, if IsConnected is still true, call RaiseIsConnectedChanged. I could add a separate reload event instead, but the contract already names IsConnectedChanged. Existing listeners already subscribe to it, so reusing it keeps their wiring untouched. Guarding on IsConnected keeps a reload on a disconnected controller from reporting a false transition.

The test should connect through the Connected(true) helper and start the controller with its info. It should subscribe only after Start, so any event Start raises is not counted, and then call ReloadModel(null). It should assert that exactly one event arrives and that it carries IsConnected true. A duplicate or missing raise then fails the test. Passing null probably takes the default reload path, but I should check that ReloadModel handles it without throwing.